When a "delete" action is applied to the lopok, vrkpa and autor collections, the code casts the previous value's AnyValue to a BindingList<object> before taking its first element. The same pattern repeats in other delete handlers, such as reakce, rdg_lokal, aktivni_latka, nkrp, VETA and chv. This ties every handler to one concrete collection class and adds noise to code that is already hard to read. Delete handling should read the removed item directly from AnyValue, wherever AnyValue can be indexed. The existing match-by-content removal must stay exactly as it is.

For a delete, each handler currently takes action.PrevValue._choice_0.AnyValue and casts it to System.ComponentModel.BindingList<object>. It then takes element [0] and casts that to the element type (lopokType, vrkpaType or autorType). Next it finds the one element whose GetActions against that value returns no actions, using Single, and removes it. The problem is the intermediate cast. It hard-codes a specific list class at every call site. If AnyValue is already declared as an indexable collection, the cast is redundant. If it ever holds a different list implementation, the cast fails at runtime even though indexing would work.

I will index AnyValue directly and keep only the cast to the element type. I prefer this to swapping the cast for a looser interface such as IList. An interface cast would still be a runtime cast that hides the real type, when the point is to rely on what AnyValue exposes. Before editing, I need to confirm that AnyValue's declared type has an indexer. If it is typed as object, the direct form will not compile. Behaviour should not change otherwise. An empty list still throws on [0]. Single still throws when nothing matches or when two equal elements exist, and the comments describing that stay accurate.

The same cast appears in many generated and hand-written files, so I will search for every "(System.ComponentModel.BindingList<object>)" applied to AnyValue and clean them all, including the global::-qualified variant. Nearby redundant casts, such as on lambdas passed to Enumerable.Single or Select and on CopyTo results, can be simplified at the same time where their types allow it. Tests should apply a delete action to each affected collection and check that exactly the element equal by content is removed, with the others left intact. Tests should also check that duplicates or no match still throw.